The TPK browse table and its edit form each keep their own copy of two field lists: which fields to read from a data row into the view buffer, and which default values a new row starts with. Both lists cover the identity plus 27 fields. Because they are separate, adding or renaming a field in one place can quietly leave the other behind, and the form would then show or save different data than the rows do. I want a single definition that both the table and the form use, with the same fields and defaults they have now.

Today the browse table's ReadRecord reads the identity and then each field into its viewMagicTPK buffer one by one: SlSubs, SlAnal, TypKontaTPK, the account name, kind and type fields, the flags, BZBO, CzyDopisanaAnal, and the WN0–MA6 pairs. BlankRecord sets the same fields to empty defaults: 0 for numbers, "" for strings and false for flags. It does not touch the identity. The form's DataInitialize repeats both lists word for word. It resets the identity first. If it is not in create mode at row 0, it checks that the data source exists and has the row, and reads the row. Otherwise it blanks the buffer.

So the duplication is the real problem. Nothing is wrong today, but the two copies only agree because someone typed them twice. I want the table class to own the list once, and the form to use it.

The catch is that the form does not share the table's buffer. It has its own viewMagicTPK instance, so reusing the table's instance ReadRecord and BlankRecord would fill the wrong object. The simplest shape is a pair of public static methods on the table class, Read and Blank, that take a LannoDex.ViewMagicTPK buffer, plus the row for Read. The table's own ReadRecord and BlankRecord then just pass in its field. The form can pass its own buffer through the table class by name. I could instead add extension methods on the LannoDex buffer type, or pull a shared base class out of the two. But the form and the table probably derive from different bases, and the field list belongs next to the rows that display it, so static helpers on the table class keep the change small and local.

I must keep the read order and every default exactly as they are. The identity handling also stays split the way it is now: Read includes ReadIdentity, as both current read paths do, while Blank leaves the identity alone. Resetting the identity remains the form's job, in a ResetIdentity override. The form is switching from its own DataInitialize to ResetIdentity, ReadRecord and BlankRecord overrides that call these helpers. That means the create-mode-at-row-0 branch, the HasRow/null check and the false return for a missing row now have to come from the form's base class flow. I still need to look at that flow and confirm it does all three in the same order, with the identity reset before the read or blank.

The same duplication exists for other tables, such as the MelletecAnal view and ROB_Symbol. I will give them the same Read/Blank pair and point their forms at them, so the pattern is consistent rather than fixed for TPK alone.

A test should fill a row, run it through both the table and the form, and check that the two buffers end up with the same identity and field values. It should check that blanking yields the current defaults and does not change the identity. On the form side it should check that create mode at row 0 gives a blank record with a reset identity, and that a missing row or missing data source still reports failure instead of reading.